When no session file is loaded, the session file name is null. Closing the application or choosing File > Save then crashes with a null reference instead of behaving sensibly. With no session, saving should open the Save As dialog, and the remembered last-session setting should stay unchanged.

Two places call `mySessionFile.Contains("Last_Session.ses")` without checking for null. The first is the block that stores `Settings.Default.LastSessionFile`, which looks like part of shutdown. The second is `mnuFileSave_Click`. When no session has been opened or saved, `mySessionFile` is probably null, so both calls throw. The rule that already exists, never remembering or silently overwriting "Last_Session.ses", treats one file name as "not a real target." A missing name fits the same category, so I'll fold the null case into each condition rather than add separate branches.

In the settings block, a null name must leave the stored setting alone. I should not write null or an empty string over it, because that would erase the last real session. In Save, null should route to `SaveSession(null)`, which already triggers Save As. Other uses of `mySessionFile` probably need a look too, for example the title bar or Save As defaults. Tests should cover three cases: Save with no session opens Save As, closing with no session keeps the previous `LastSessionFile`, and a normal file name is still remembered.